Several identifiers in the shared helper class are misspelled or meaningless. The sprite cache field is spelled `dics_go_sprte`, and a local in the text-splitting helper is called `sss`. Names like these make the code harder to read and search. The class should use clear, correctly spelled names, and its behaviour should not change at all.

The sprite lookup cache is a static dictionary from GameObject to tk2dSprite, named `dics_go_sprte`. Gettk2dSprite uses it in three places: it checks ContainsKey, reads the cached entry, or calls GetComponent and then Add. In the line-splitting loop, the last line is stored in a local called `sss`, while every other line uses `s`. I am renaming the field to `dics_go_sprite` and updating all three uses in Gettk2dSprite. I am also renaming `sss` to `s`. The two `s` locals sit in separate branches of the if/else, so their scopes are disjoint and C# accepts the shared name. This makes both branches read the same way.

The field is private, so no code outside the class can refer to it. Other parts of the project get the same kind of cleanup for unclear locals and parameters at the same time. No test needs to change, since this is a pure rename. Compiling is the real check, along with confirming that the sprite cache and text splitting still behave as before.